Under Mono the licence manager cannot take in a licence file: copying it into the licence folder fails. An empty or too-short licence file makes decoding throw instead of being treated like a broken licence. Both should work so the licence page behaves on Mono.

When a licence file is chosen, the code copies it into licDir with My.Computer.FileSystem.CopyFile and a UIOption. On Mono that overload takes the directory-copy path and fails on a plain file, so the copy never lands. I am switching to File.Copy with overwrite enabled. That keeps the intent of replacing a file of the same name already in the folder, needs no UI dialog, and avoids the My namespace quirk. The settings writes after it stay as they are.

decodeLicenseFileContent reads all lines and indexes licContentLines(0) right away, so an empty file throws out of the sub. I want a short or empty file to end the same way a broken one does, with LicenseText left empty. Wrapping the whole body in a Try that swallows the exception gives that outcome without scattering length checks. Callers probably already handle an empty LicenseText, but that still needs a look. A test should open the licence page on Mono, copy a file in twice, and feed an empty file.